After a self-registered user is activated through a registration link, that user no longer shows up in the link's list of self-registered users. Administrators lose track of who came in through the link. Activated users should stay listed, showing their login and an activated status.

Today the test activates a self-registration and confirms the new AppUser exists with user name "anna.self" and target group sales. It then asserts that BOSelfRegistration.GetSelfRegisteredUsers for the link returns no rows. That assertion encodes the bug: the listing probably only shows pending registrations, or it drops entries once they become real users. Activation should change a registration's status, not make it vanish from the link's history.

I'm changing the expectation so the listing returns exactly one row, sorted by LastnameAsc on page 1 with no filter. I'll compare login and status together as a tuple. Status should equal ActivationStatus.Activated, cast to int because that is how the row stores it. Using Single makes the test fail on both a missing row and a duplicate. A duplicate is possible if the query joins the registration and the created user. The query behind GetSelfRegisteredUsers still needs a look to find out why activated entries are excluded.